The training tests carry more repetition than they need. The steps that open the banner, then the calendar, then the difficulty box are written out by hand in more than one test. The case where no training days are stored has its own separate test, although it is only one more variant of the streak-calendar test. The streak test checks only the calendar text. It never checks whether the full day already played is kept or cleared. I want these tests shorter and more uniform, with the same coverage. The stored day's fate should be checked for every streak case.

Today, `TrainedDaysAgo` always writes `firstDayTrained` and `lastDayTrained` as the day `daysAgo` days back, then writes a `resultPerDay` array. In that array rows 0, 7 and 14 are 1, and today's row comes from the argument. `TheCalendarKeepsAStreakOnlyFromYesterday` runs this for 1 and 2 days ago and checks only the calendar's TODAY text and "Session 1". Separately, `WithNoStoredDaysTheCalendarStartsAfresh` builds its own `resultPerDay` with 1 at indexes 0 and 7, stores no days at all, and checks the same TODAY text as the two-days-ago case. It is the only test that asserts those indexes come back as -1. `StartSession` and `TheBackKeyClosesTheDifficultyBoxThenTheCalendar` both spell out the same four steps: tap the banner, wait for `ShowTraining`, tap the calendar's play button, wait for `ShowTrainingDifficulty`.

I want the no-days case to become a third row of the theory, with 0 standing for "nothing stored". Passing 0 to the helper as it stands would be wrong. `DateTime.Today.AddDays(0)` would record today as both the first and last day trained, which means "trained today", not "never trained". So the helper writes the two day keys only when `daysAgo` is above 0 and still writes the results array in every case. That array differs a little from the old fact's, because row 14 is also 1. I don't think that matters, since both describe a full day played with nothing after it. I'll note the meaning of 0 in the helper's comment. This probably relies on each start beginning from empty prefs, so that the unset keys read as absent. That is worth a quick check in `Play.Start`.

Once the fact is folded in, its assertions on `Results()[0]` and `Results()[7]` move into the theory. The expectation is 1 when `daysAgo` is 1, because yesterday's full day stays in the streak, and -1 otherwise. This is stronger than before for the two-days-ago case, which now also has to clear the old row. I'll watch that row in particular, because it checks something no test checked until now. The theory also never used the `NumbersGameMain` it held, so I'll drop that variable.

For the repeated steps, I'll pull the four steps into an `OpenDifficulty(nG)` helper. `StartSession` then calls it and goes on as it does now: a half-second run, the optional drag to the hard end, then the play tap. The back-key test calls it too, so both reach the box the same way. I'll split the comment as well, so each helper describes only its own part. I won't merge the back-key test into `StartSession` with another flag. That test stops at the box on purpose to try the back key, so a helper that ends at the box fits better than one more parameter.

This matches the tidying going on across the suite. Title-screen taps, message-box answers, swipes and free-square checks are moving into shared `Play` helpers, and level-specific duplicate tests are being removed in favour of broader ones. The training file should follow the same pattern and not be left with its own copies.

What the tests should pin down is this. With yesterday stored, the calendar shows day 2 of the streak and keeps rows 0 and 7. With a day missed, or with no days stored, it starts again at "1 FREE Diploma", shows "Session 1", and clears both rows. The back key still closes the difficulty box and then the calendar.